The block in the view model that reconciles related-type column details for a masterview uses placeholder local names: pppp, fff, baeidddd and ttttt. Anyone maintaining the duplicate-cleanup logic has to work out what each one holds before they can reason about it. These locals should get descriptive names in the French style already used nearby, so the code reads as what it does. Behaviour must not change: the same keys, the same lookups, the same rows queued for deletion and removed.

Today the loop builds a key from prop.ReflectedType.Name and prop.Name, such as "client.nom", into a variable called pppp. It filters mydetslist by libelle equal to that key, ordered by masterviewdetid, and keeps the result in fff. If nothing matches, it creates a new detail through createmasterviewdet with isFK true and increments currentorder. If more than one row matches, it takes the masterviewdetid of every duplicate whose fixedalignement is null into baeidddd and adds them to lldeldet. Later, under the `if(lldeldet.Count > 0)` check, it selects the matching ndc.masterviewdets into ttttt and passes them to RemoveRange. The comments explain all of this well, but the names do not, and that is the only problem.

I plan to rename them to libellecolonne, detailsexistants, idsdoublons and detailsasupprimer. That keeps to the French vocabulary of the surrounding identifiers, such as libelle and fixedalignement. I considered reshaping the logic as well, for example dropping the redundant null check on idsdoublons, since a LINQ Select never returns null, or materialising detailsexistants once instead of enumerating it for both FirstOrDefault and Count. I am leaving both alone so the change stays a pure rename with no effect on query execution. Every variable here is local to the method, so no other file is affected.

Each new name has to replace every use of the old one inside its scope. A missed reference would fail to compile rather than change behaviour silently, so a clean build is the main check. A regression test should still cover the case of a duplicate without fixedalignement. It should confirm that a non-aligned duplicate is deleted, that a row with fixedalignement set survives, and that a missing column is still created.